The media library has two problems. Opening it a second time leaves the video and document entries from the previous showing in place, so stale or duplicate entries pile up. When fetching the logs of a type fails, the loader breaks instead of reporting no medias, as a failed media request already does.

When the library is shown, the code sorts the medias and fills the list through Utilities.InstantiateFromTemplate. The items are reused from the last showing, but the Videos and Documents collections are never reset beforehand. Each item is probably added to one of them in the per-item callback, so every reopening stacks fresh entries on top of the old ones. I clear both collections before the template runs. That is simpler than trying to remove or skip entries that are already there, and the list is rebuilt in full anyway.

In the type loader, the result of Log.GetTypeLogs goes straight into Select. A failed promise probably resolves to null, and Select then throws. I keep the logs in a local variable and return null when it is missing, which matches how a failed media request already ends, so callers deal with a single failure shape. A test should open the library twice and check that the counts stay the same, and should make the log fetch fail and expect null with no exception.